Holding the space bar in the operator window does not start push-to-talk, so operators have to use the on-screen control to talk. Pressing and holding space should activate the microphone and releasing it should stop it. This gives a hands-free talk key that matches the existing release behaviour.

The push-to-talk path already runs `MatrixManager.CommandModel.ActivateMicrophoneCommand`. It then sets `MatrixManager.PushToTalkSource` to `PushToTalkSourceValue.Key` and hooks the window's `KeyUp` to `HandleSpaceKeyPressUp`, so releasing space already ends the talk. Nothing starts it from the keyboard, though. The missing piece is a window-level key-down handler that calls `PTTExecuted()`. It only reacts to `Key.Space`, and only when `PushToTalkSource` is `None`. Reusing `PTTExecuted` keeps one activation path and avoids a second copy of the logic.

Two guards matter. Holding space fires auto-repeat key-downs, so I skip `e.IsRepeat`. Otherwise each repeat would reach the `None` check, which already stops it once the first press has set the source to `Key`. The `None` check keeps a second press from restarting a session that is already active. I still need to wire the handler to the window's `KeyDown` in the markup. I also need to check whether a focused button or text field consumes space first.

Tests should cover these cases:
- A single hold activates the microphone exactly once.
- Releasing space deactivates it.
- Repeats are ignored.
- Nothing happens while a source is already active.